The on-screen prompts name specific keys: the title says to press "Controls (C)", and the menu panel lists F9, Esc and L. Those keys may not match the player's actual input bindings, so the prompts can mislead. The prompts should name only the actions, as the controls panel already does. Separately, the scene index constants on Scenes are public but are only needed inside the class.

Scenes builds each scene in code. Loading() writes a Title text that tells the player to press "CONTROLS (C)". The scene that sets up the spawner writes a Menu Panel text that lists "RESTART (F9), QUIT (ESC), MOUSE LOCK (L)". The Controls Panel text right beside it already names only actions and axes (VERTICAL, FIRE1, MENU and so on), never keys. The key letters in the other two prompts are the odd ones out. If the bindings change or are remapped, those letters go stale.

I could look up the bound keys at runtime and print them, but these texts are fixed strings passed to Text(). Dropping the key names is simpler and fits the Controls Panel wording. So the title becomes "PRESS CONTROLS TO BEGIN" and the menu becomes "RESTART, QUIT, MOUSE LOCK".

While I'm here, I'm making Invaders, Rockets and Ranges private. Nothing outside Scenes should need them, but I still need to search the project for outside uses before narrowing them, or the build breaks. LoadingMenu and Menu probably read input by action name, which I should check so the prompt wording matches the real action names. A check should confirm that the built texts hold no parenthesised key hints.